Saving an implement offset (lateral Y or longitudinal X) on the settings screens reports success and asks for a restart even when the back end refuses the write, for example because the controlling device is not found. The user then restarts believing the new offset is stored when it is not. A refused write should count as no save: the Y save should report false, and neither screen should request a restart. Tests should cover this.

Today both save paths re-read the controlling device, change its Deslocamento, and await the repository's Alterar without looking at the result. In TaskSalvarDeslocamentoImplemento the doc comment even says it returns true "when a write was attempted", so after a successful read it requests a restart and returns true whether or not the write landed. The X-offset path behind ComandoSalvar follows the same pattern for each application type. The cause is simply that the awaited AvisosDispositivoControlando from Alterar is discarded. I'll compare it against the success value each method already uses for its read check and leave early on anything else: return false in the Y method, plain return in the X one. That keeps the existing bool and void contracts instead of throwing or adding a new status type, and it matches how a failed read is handled already. Every application-type branch, including Silvicultura, probably needs the same guard, and the Y method's summary must say true means the write succeeded.

In the tests, after the existing successful save leaves the restart counter at 1, I'll re-register the bus handler for AlterarDispositivoControlando to answer DispositivoControlandoNaoEncontrado, which needs the DispositivosControlando namespace imported. For the Y screen I assert TaskSalvarDeslocamentoImplemento(0.7f) yields false; for both screens I assert reinicios stays at 1, pinning that a refused write triggers no restart.